Two stream helpers misbehave. IsWebPImage reports any RIFF file, such as a WAV or AVI, as a WebP image, because it only looks at the leading tag. It should return true only for real WebP data. Also, reading a stream's bytes from a thread whose synchronization context never runs posted work hangs forever. Callers on UI-style or custom contexts need that read to finish.

IsWebPImage resets Position to 0 and reads maxLength bytes into a 64-byte stackalloc buffer. Since the only handler is "RIFF", that is just four bytes. It then compares only that tag. Every RIFF container passes, so "RIFF....WAVE" counts as WebP. The WebP form type sits at offset 8, so I need at least 12 bytes, and bytes 8 to 12 must equal "WEBP". Adding "WEBP" to handlers looks tempting, but it would be wrong: handlers are alternatives matched at offset 0, while this check must hold together with RIFF and at a different offset. So I keep the loop and widen the read to Math.Max(maxLength, 12). I AND in the form-type test and guard it with length >= 12, so a short stream cannot match on leftover buffer bytes. That guard also covers a stream shorter than four bytes. Position still goes back to 0 afterwards.

The copy loop awaits ReadAsync and WriteAsync without ConfigureAwait(false). Its continuations are posted back to the caller's context. ReadAllBytes probably blocks on this async path. On a context that never runs posted work, the continuation never runs, and the caller waits forever. Adding ConfigureAwait(false) to both awaits lets the loop continue on the thread pool. Tests should check that "RIFF....WEBP" is true and "RIFF....WAVE" is false. They should also run ReadAllBytes on a thread with a context whose Post does nothing, and check that the thread finishes with the right bytes.